When the OPC server fails to start because its address is already in use, the user sees a warning. But after they change the address in settings, the next start still tries the old address. A retry after fixing the settings should pick up the current address, so the user can recover without restarting the application.

Today the start path creates _OpcUaServerPlugin only when it is null, and it reuses that instance until StopOpcServerAsync clears it. When starting hits the address-in-use error, the catch logs a warning and shows the dialog. IsRunning stays false so that a later settings change can try again. The plugin instance survives, though. It was built from OpcServerSettings holding the old address, so the retry reuses it and fails the same way.

I'll reset the instance inside that catch so the next start builds a fresh plugin from the current settings. Before nulling it, I unsubscribe ServerPluginOnConnectedClientsChanged and ServerPluginOnHasStaticConfigurationErrorsChanged. Otherwise the discarded plugin keeps references to these handlers, and events could be wired twice once a new plugin is created. I also update the comment on the null check to mention this second place where the instance is cleared. Whether the failed plugin holds resources that need disposing still needs a look. A test should change the address after a conflict and check that the next start uses the new address, and that each handler fires only once.